Every reader-to-list mapper in the business objects repeats the same boilerplate: create a list, loop while the reader has rows, add a new object, return the list. The copies are noisy and easy to get subtly wrong. The row-mapping code should carry only the column-to-property mapping, with the list handling done in one shared place, and the results must stay the same.

PaymentGroup.ReadAll currently builds a List(Of PaymentGroup) by hand. It calls Reader.Read() in a While loop and maps PGID, PGName, CurrencySymbol, CurrencyCode and IsDefault into a new object on each pass. BillingCycle, HostingPlan, the currency lookup, CSPPlanOffers and the SaaS products all repeat this loop with different columns. I'm moving all of them to DBCore.General.ReadList and passing each one a lambda that maps a single row. Changing one file at a time would leave a mix of styles, so I'm doing them together. The lambda keeps the same conversions as before: CInt, ToText and CBool.

The helper has to behave like the old loop. It should keep reader order, return an empty list when there are no rows, and never close the reader, because callers such as GetCurrencies own it through Using. I still need to check that ReadList meets all three. A test should feed in a reader with zero rows and one with several rows, and assert that the order and every property come out unchanged.